In the impact tooltip, the timer text goes to the wrong row once the list contains an impact entry that has no table row (no Tab_Impact data). Later entries get written into their neighbours' rows. Each remaining time should show on its own entry's row.

The time-refresh loop in PopTipImpact pairs ImpactInfo[i] with TableTr.GetChild(i) by plain index. The existing comment already notes the cause: entries whose Tab_Impact lookup returns null take no row in UpdateList. After the first such entry, the list index runs ahead of the child index. From then on, times land on the wrong row, and the loop stops early because it compares i against childCount. I'll keep a separate running row counter that advances only when vData is non-null, matching how UpdateList seems to create rows; that correspondence still needs a look. The loop reads the row index before incrementing the counter and uses it for GetChild. The break compares the counter, not i, against childCount.

Entries with ShowType > 0 still take a row but skip the time update, so the counter must advance for them too. It should not advance only for the entries that get updated. A test should mix a null-data entry before valid ones and check that each row's Time text belongs to the matching impact.